Every rewarded-ad button in the game puts up the preloader and then waits for a rewarded video with no time limit. If no video ever becomes available, for example with no fill or while an interstitial is playing, the player is stuck behind the spinner. The wait should give up after a configurable number of real seconds, hide the preloader and show nothing. Separately, closing a rewarded video before it pays out is treated as a finished video, so the reward is granted anyway. Only a video watched through to its reward should count.

Right now each caller, including ChristmasPopUp, RewardedVideoUpgrade, OfflineProfitPopUp, LevelUpPopUp, PowerUpPopUp, PowerUpV2PopUp and CoinBurstPopUp, shows the preloader and runs a WaitUntil on CanShowRewardedVideo() with no way out. In AdManager, OnRewardedVideoFinished is hooked to onRewardedVideoAdClosedEvent. It sets wasRewardedVideoFinished to true and invokes OnRewardedVideoShown every time. A close is not a completed view, so anyone who closes the ad early still gets paid. ShowRewardedVideo only clears wasRewardedVideoFinished before a show.

For the wait, I want one coroutine on AdManager, WaitForRewardedVideo. It ends when a video can be shown or when RewardedVideoWaitTime has passed, and that limit is a serialized field so the timeout lives in one place and tests can lower it. The deadline has to use Time.unscaledTime. The time scale can sit at 0 around ads, and a scaled timer or WaitForSeconds could then never run out. The coroutine does not report why it ended, so each caller hides the preloader, checks CanShowRewardedVideo() again, and yields break if it is still false.

For the reward, I subscribe to onRewardedVideoAdRewardedEvent and record a wasRewardedVideoRewarded flag, which ShowRewardedVideo resets along with the finished flag. I considered granting directly from the rewarded event, but I keep the close handler as the single point that reports completion. It also restores the time scale and stamps adShownTime for the skip countdown, so listeners should still hear about it on close. The close handler now copies the rewarded flag into wasRewardedVideoFinished and invokes OnRewardedVideoShown only when it is true. This depends on the rewarded callback arriving before the close one, and that ordering probably needs a look on each platform. RewardedVideoUpgrade waits on WasRewardedVideoFinished(). If the first video is closed early, that wait would stay open until some later video, watched for something else, finished and turned the upgrade on. So it should wait for AdPlaying to go false and then check the finished flag.

A test should lower the wait time and start an interstitial so no rewarded video is available. It should then request the reward and check that the preloader is gone shortly after the limit while the popup stays open. A later request should still play and pay out normally. It is also worth covering a video closed without the rewarded event granting nothing.